The local variable that holds the split connection string in the stock-and-price lookup has a misspelled, confusing name ("polazczenie"). It sits right next to "polaczenie" and is easily misread as the same thing. Please give it a clear, descriptive name so the code reads correctly and later maintenance is less error-prone. The lookup's behaviour must not change.

The method takes the connection string `polaczenie` and splits it on " / " into an array called `polazczenie`. That name is a near-copy of the source string with a typo. It then passes the first three elements to either `CLDostZamStanCenaMP` or `CLDostZamStanCenaPB`. Which client it uses depends on whether `DostOnLine.MPF` or `DostOnLine.GP` equals "NIE". Both names look almost identical at a glance, so it is easy to think one variable is reused when there are really a string and its parts. I am renaming the array to `czesciPolaczenia`, "parts of the connection", which says exactly what it holds.

This is a pure rename of a local, so I only need to change the declaration and the six index uses in the two constructor calls. The split call, the separator, the `StringSplitOptions.None` option, the branching condition and the calls to `ZwrocStanCeny(cyvedor)` all stay as they are. The comment about needing at least three parts still applies. I don't add a length guard here, because that would change behaviour. No new test is really needed. Existing coverage of both the MP and PB paths should pass unchanged, and I will make sure no other reference to the old name is left in the file.